After switching the tip type in the tip dialog, the booked tip can differ from the amount the wheel shows. The amount wheel resets to its first entry, and the booking should use exactly that tip so users are charged what they see.

When the tip type wheel changes, the handler sets `_selectedTipType`, resets `_tipPicker.Value` to 0 and calls `BindTipAmount` with a filtered copy of `_allTips`. Because setting the wheel in code raises no ValueChanged, `_bookingTip` is then set by a second, separate `_allTips.Find` for the same type. That takes the first match in `_allTips` order, which is also the entry at position 0 of the list the wheel was bound with, since `FindAll` keeps that order. If `BindTipAmount` reorders or otherwise shapes that list, which I still need to check, the two can disagree. Even if it doesn't, two independent lookups can silently drift apart.

I'll build the filtered list once, pass it to `BindTipAmount`, and take `amounts.FirstOrDefault()` from that same list. When the type has no tips, the result is null and `_bookingTip` is kept, as `Find` returning null did before. A test should use a type whose tips in `_allTips` are not in displayed order, and assert that `_bookingTip` equals the wheel's first shown entry after the type changes.